When a mastery is completed, the flow mixes two sources for the lesson and level. The reward label computes coins from the recorded level, but it prints the current level. The coin switch and the "Complete Content" analytics event also use the current level and lesson. If the recorded and current values differ, the panel, the payout and the analytics disagree. All three should report and pay for the same recorded lesson and level.

In the mastery-complete branch, the "Complete Content" Flurry event records curLesson and curLevel. The mastery label prints "LEVEL: "+curLevel but computes "REWARD: "+curLevelRec*100. The switch that pays 100 coins per level for levels 1 to 4, or gives a trophy at level 5, runs on curLevel. The comment there says the payout should match the label. That holds only when curLevel equals curLevelRec. The reward figure already comes from curLevelRec, so the recorded pair is the basis for what was mastered. I am switching the event, the label text and the switch all to curLessonRec and curLevelRec rather than moving the reward to curLevel. Probably the current values can move on before this branch runs, so the recorded ones are the stable pair. I still need to check where curLessonRec is assigned, so that it cannot be empty here.

The test should read the lesson and level up front. It should then assert the exact logged payload prefix "Complete Content {Lesson=..., Level=...," and that coins rose by 100 times that level. A case where the recorded and current levels differ would show the fix more clearly. The level-5 trophy path should also get a test.